After the switch in how parsed quote data is typed, the snapshot request rule no longer fits. Handing each security's parsed values to the data pool through an `as` cast to `Dictionary<Field, object>` now probably yields null, so the pool gets nothing. Passing the reply dictionary and the model's securities and fields straight through no longer matches the expected types. The pool and the reply data must both receive each security's values again.

Right now the rule hands its `Securities` and `fields` collections directly to the request model's `ISecuritiesHolder` and `IFieldsHolder`. For each security it merges the pool using `item.Value as Dictionary<Field, object>`, then adds calculated fields such as Gia or gvalue. Last, it merges `dicGmsData` into the reply. Parsed snapshot data elsewhere is now handled as `IDictionary<QuoteField, object>`, which the realtime `CalcData` signatures show. So the `as` cast here most likely returns null, and the pool silently gets nothing. The reply merge probably no longer type-checks either.

I'll pass `item.Value` to `MergeDataTable` directly, with `false` as the third argument. That matches what the realtime subscribe handlers pass, though I should check what that flag means before relying on it. For the reply, I'll build a dictionary per security whose values are `IDictionary<Field, object>`, with each key cast back to `Field`, so `data.Merge` gets the shape it expects. The holders get `ToList()` copies. That is probably needed by the property types, and it also stops the model sharing the rule's own collections.

The ordering must stay as it is: the pool merge happens before calculated fields are added, and the reply merge comes last. Tests should check three things. The pool holds the server values but no calculated fields. The reply holds both the `full_code` rewrite and the calculated fields. Asking for `ask_price_1` still sets `NeedOrderBook`.